The deal generator wrapper can hold settings such as the start deal number, deals per type, near-miss flag and convention card. From managed code, though, there is no way to build one, state what the deals must satisfy, run a search or read back what it found. Callers, and tests in particular, need to create a generator and give it per-seat hand conditions (suit lengths, total points, high-card points). They also need to set an auction condition and add convention deal types, run the search to completion, and get the found deals back in the order they were found.

Today DealGeneratorWrapper keeps fields such as _dealsPerType, _generateNearMisses and _biddingConventionCard, and it exposes the convention card property. It probably also has the native pointers dealGenerator, sDealPatterns and eDGDealTypes, because every new member uses them. What it lacks is a constructor that allocates those native objects, so nothing ever sets them up. It also has no calls that fill the patterns, start a search or return results. A caller can configure numbers but cannot do anything with them.

My plan is to give the wrapper a parameterless constructor. It allocates the CDealGenerator, the DealPatternVector and the DealTypeVector with NativeEngine.@new and sizeof. The pattern vector is run through NativeEngine.ConstructDealPatterns, since it needs real construction and not just raw memory. The other members are thin lowercase methods in the style of the class: setHandCondition(seat, condition, min, max), setAuction(dealer, calls), addConvention(dealType) and generateDeals(). Each forwards to a NativeEngine helper. This keeps the pattern layout on the native side and out of C# struct poking. The doc comments fix the indexing. Seats run 0..3 for N, E, S, W. Conditions 0..3 are clubs, diamonds, hearts and spades lengths, 4 is total points and 5 is high-card points. A condition that is never set allows any value, and a dealer of -1 means any dealer. generateDeals is synchronous and returns only when the search is complete, so the test helper can assert SearchComplete straight after it. foundDeals wraps each deal number from NativeEngine.dealsFound in the new DGResult class and keeps the order found. This needs System.Collections.Generic.

The constructor allocates, but I add no freeing. That still needs a look. The tests should set North's high-card points to at least 20 from deal 1000 and ask for 3 deals. They should check that numberOfDealsFound and foundDeals.Count are both 3. They should check that numberOfDealsSearched equals the last found DealNumber minus 999. Each found deal, dealt at the table, should really give North 20 or more.